The repository for retained by-third-party entries (PorCuentaTerceroRetenido) hands back the wrong type when reading. Its public findAll and findOne return PorCuentaTerceroTrasladado objects, which are the transferred-entry type, even though the code describes the table as the retained-entries table. Anyone who calls these methods through the generic ICRUD<PorCuentaTerceroRetenido> contract gets a NotSupportedException instead of data. The read methods should return PorCuentaTerceroRetenido everywhere, through the class, its repository interface and the generic CRUD interface, so retained entries can actually be read.

Right now the public findAll and findOne query the table through Dapper's connection.Query mapped onto PorCuentaTerceroTrasladado. findAll materializes the rows with ToList. findOne lowercases the UUID through ConvertToLower.UUID and takes FirstOrDefault. The class also implements ICRUD<PorCuentaTerceroRetenido>, but because the public methods have the wrong return type it satisfies findAll and findOne with explicit interface implementations that only throw NotSupportedException. The doc comment states this outright. The result is that a caller holding the repository as the generic interface can never read anything, and a caller using the class directly gets rows mapped onto a type that probably does not match this table's columns. The repository interface in AccesoDatos.src.Contratos declares the same wrong return types, which is probably how the mismatch got locked in.

I could leave the public methods alone and make the explicit interface methods map onto PorCuentaTerceroRetenido. That would leave two findAll methods on one class with different element types, which is confusing and keeps the broken Trasladado mapping public. The cleaner fix is to change the public findAll and findOne, and the matching declarations in the repository interface, to PorCuentaTerceroRetenido. Then they satisfy ICRUD<PorCuentaTerceroRetenido> directly and the throwing explicit implementations can go. The doc comment's "Trasladado" needs correcting too. deleteWhereUUIDAndProcedencia stays as it is and keeps throwing NotSupportedException.

Behaviour otherwise stays the same. findAll still returns an empty list for an empty table and null when an error was logged. findOne still returns null both for no match and for a logged error, so callers still can't tell those apart. The UUID lowercasing is unchanged. The interface still has update taking PorCuentaTerceroTrasladado, which looks like the same kind of mistake. I'll note it, but I'm leaving it out of scope here. Any caller that assigns findAll or findOne results to PorCuentaTerceroTrasladado variables will stop compiling. Those need a search across the solution and updating. I also need to check that the SQL_SELECT_All and SQL_SELECT_WHERE_UUIDs column names line up with PorCuentaTerceroRetenido's properties so Dapper fills them.

A test should cast the repository to ICRUD<PorCuentaTerceroRetenido>, call findAll and findOne against seeded rows, and assert that it gets populated PorCuentaTerceroRetenido instances rather than an exception. Further tests should cover the empty-table case returning an empty list, and findOne matching an uppercase UUID argument against a lowercase stored value.